The CPE viewer window identifies the PDF tab by the bare number 1 in two places. Readers have to guess what it means, and the two spots can drift apart if tabs get reordered. The check should refer to the PDF tab by a clear shared name.

Two places in the window decide whether to call ShowPdfAsync by comparing a tab index against the literal 1. The property-changed handler reloads when Row changes and ViewModel.SelectedTab is 1. The tab-selection handler ignores bubbled SelectionChanged events, then loads when Tabs.SelectedIndex is 1. Behaviour is correct today, but the meaning lives only in a comment. If the tab order changes, both literals have to be found and fixed together. I want both comparisons to use one named constant, TabPdf, on CpeViewerViewModel. That is where SelectedTab lives, so the name sits next to the index it describes.

I probably need to add TabPdf to the view model with value 1 if it is not there already, and check whether other code in the project compares against the same magic index. Behaviour should not change. A test should confirm the PDF still loads when the PDF tab is selected, and when Row changes while that tab is active, and not otherwise.